When a value factory throws inside GetOrAdd or AddOrUpdate on the lazy concurrent dictionary wrapper, the failed Lazy entry stays stored. Every later read of that key, and every later update that depends on the existing value, rethrows the same cached exception, so the key is stuck until someone removes it by hand. A failing factory should leave no entry behind, so that later reads and writes behave as if the call never happened.

At present GetOrAdd and AddOrUpdate store a Lazy in inner and then return resultingValue.Value. Lazy caches the exception when its factory throws. The poisoned entry therefore stays in the dictionary. TryGetValue then rethrows that exception on every read. An update also rethrows, because the update Lazy forces existingValue.Value before calling updateValueFactory. The fix is for the writer that forced the failing Lazy to remove it. I plan to catch, remove, and rethrow, and to put this in one private helper that both methods call. Calling plain TryRemove(key) would be wrong here. Another thread may already have replaced the entry with a good Lazy, and we would delete that one. So I will remove through the ICollection<KeyValuePair> interface, which removes only when the stored value is this exact Lazy instance. I will use a bare rethrow so the original stack trace is kept.

Some edge cases remain. A reader may force the failing Lazy before the writer's removal runs, and that reader still sees the exception. The comment in TryGetValue should say this now, rather than claim the failure is cached forever. The other implementation of this dictionary in the project needs the same treatment so the two do not drift apart. Tests should cover three things. After a throwing factory, ContainsKey or TryGetValue finds nothing. A following GetOrAdd with a working factory succeeds. A failing AddOrUpdate that replaces a good value removes the key rather than restoring the old value.